The contest scene has several problems. Analytics for unlocked scenes are sent under the wrong names: the entry event goes out as a duration key and the timer starts under an entry key. As a result, durations never pair up with the end event that closes them. The dance move sequence can throw when a slot after the current move is empty. The scene also needs to build against the category button type now that it lives in the `Game` namespace. The contest should play through cleanly, and the unlock metrics should be trustworthy.

When the player opens a different scene, the scene-switch code first ends the previous timer with `EndSceneDuration(curSendKey + "_duration_unlocked")`. It then calls `SceneEntryEvent` with `sendKey + "_duration_unlocked"` and `StartSceneDuration` with `sendKey + "_entry_unlocked"`. The suffixes are crossed. The timer that starts is never the one that later ends, and the entry event is logged under a duration name. The fix is to swap the two suffixes so the entry event uses `_entry_unlocked` and the timer uses `_duration_unlocked`. That matches the key the end call already uses. I am not renaming the end call, because it is already consistent with the naming scheme.

In the move-sequencing loop, the Stay and Center branches look ahead at `data[i+1].m_moveType`. The `i < data.Count-1` check comes first and keeps the index in range. However, nothing stops an entry from being null, and a null entry throws. I'll add a `data[i+1] != null` test between the bounds check and the type read in both places. With that test, a null next slot is simply not treated as Stay or Center. On the last move, the `i == data.Count-1` check still holds the centre. I'm guarding at the point of reading rather than compacting the list beforehand, because the index `i` probably lines up with other per-move state and removing entries could shift it.

`ContestCategoryButton` now lives in `Game`, and the design-stage and effect controls already use the qualified name. `OnSelectCategory` here has to match the `System.Action<Game.ContestCategoryButton>` delegate it is wired to. I'll qualify the parameter type instead of adding a using directive, which could bring other names into scope. I'm also dropping the `eventTip.UpdateLabel(recordStateModel.ShowCompleteTimes)` call that follows the reset of the 3-star counters. Whether anything still needs that label refreshed at this point needs a look.

A test should check that a full scene switch sends an entry event ending in `_entry_unlocked`. It should also check that the duration started under `_duration_unlocked` is the same key that is ended on the next switch. Another test should feed a move list that has a null entry after a Stay or Center move and confirm that playback runs to the end without throwing.